The custom fields management dialog has three faults. Opened against a database that lacks the custom fields tables, it shows the error but is then not usable; it should come up empty. When Save stops at a row with an invalid property name, the rows before it are already saved, and the next Save writes them again, so fields are duplicated; each row should be saved once. When a table is registered for the first time, its key column record is left without a name and type; it should record the key column as an integer. These faults leave bad or duplicate metadata behind.

The dialog keeps its rows in dtProperties, which stays null until ReadFields fills it. When ReadFields fails because the custom fields tables are missing, the error is shown but the field stays null. The grid binding and the later Save code probably dereference it, so the dialog cannot be built normally. If I initialise the field to an empty DataTable, a failed load leaves an empty grid and no special cases. Guarding every use against null would work as well, but it spreads the same check across the class.

The duplicates come from the Save loop. It walks the rows and acts on each one by its row state, adding or editing through tblCFP. When it reaches an invalid name, it shows "Insert a valid Property Name! Only letters and digits are accepted!" and stops. The rows it has already handled still show as Added or Modified, so the next click writes them again. One option is to validate every row before writing any of them. That changes what the user sees, though, because today the good rows before the bad one are kept. I keep that behaviour and call dr.AcceptChanges() right after each row is written, so the row becomes Unchanged and later passes skip it. I still need to check how deleted rows move through the loop, because accepting a deleted row removes it from the table. If the loop uses indexes, that could shift them.

For the table record, the code already adds a CustomFieldsTableColumn record through tblCFTC when the table is not registered yet. That record has no ColumnName, and the branches that follow only read it back. I will add a branch for a record whose ColumnName is empty. It fills in PKColumnName, TypeId 4 and CustomFieldsType.Integer as the type name, and then calls Edit. Records that already have a name still go through the existing read path.

The test setup needs a second database, backend_i9none, that has none of the custom fields objects. The test opens the dialog against it and checks that exactly one more dialog message is recorded and that the constructor completes without throwing.

The main test adds "Weight" and then "a b" and clicks Save, so Weight is written and the bad name is rejected. It then renames the bad row to "Height" and saves again. Afterwards GetTableCustomFieldsXML for I9_Person must return Colour, Weight and Height, each exactly once. The key column record must be the single row PersonId, 4, Integer.